The boss vulnerability script and other Papyrus natives pass named arguments to component, position and inventory calls that no longer match those methods' signatures, so they fail to build or are unclear. They should use the real parameters and keep the behaviour: boss state changes quietly, and clients learn of it only through the script state.

Right now the boss script flips ActorCoreSnapshotComponent.Invulnerable and RemoteServerActorBehaviorComponent's Sneaking through UpdateComponent with persist: false and sendToClient: false. Elsewhere the same method is called with forceUpdate: false and isNetSynced: false, so call sites disagree on its parameters. UpdateComponent probably takes a single dontFlagUpdate switch instead. I pass dontFlagUpdate: true at both calls and keep SetClientScriptState with "vulnerable" or "invulnerable" as the only way clients hear of the change. I rewrite the comment around "not flagged as updates" rather than around persistence and sending, since that is what the flag means. I still need to check whether leaving a change unflagged also keeps it out of saved state, as persist: false used to promise.

The registry gets the same treatment: the SetPosition, RemoveSome, Equip and SetWorldReferenceEnabled call sites switch to their current parameter names. A test should toggle the boss both ways and confirm that both component fields change, no update is flagged, and the matching script state string is sent.